MainDataManager hands out its sub-managers through accessors with opaque names such as gfl(), gfm() and gfn(). Callers like the rune tutorial setup cannot tell which manager they are reaching. The accessors should have descriptive names so call sites read clearly and are easier to maintain.

The rune tutorial setup in RuneSettingController calls MainDataManager.gfl() twice. It first reads the master rune index with gjj() and then looks up the RuneInfo with gjh(). The same gfl() accessor serves talent lookups elsewhere, so it is the special-character manager, and other opaque accessors map to the league, character, stage, equip and battle managers. The problem is readability only: nothing in the name gfl() says what it returns. I am renaming the accessors rather than wrapping them in new, well-named aliases. Aliases would leave two names for one thing, and every caller would still need touching before the old names could go.

In this file, both calls become GetSpecialCharManager(). The inner gjj and gjh calls, the "_RUNE_NAME_" replacement and the tutorial layer toggling all stay as they are. Every other call site of the renamed accessors has to move in the same change, or the build breaks. That includes singleton, which becomes instance. A compile pass is the real check. A tutorial smoke test should confirm the label still shows the master rune's name.